When I pick a many-to-many relationship while working on the second entity in it (for example a contact in an account–contact relationship), the designer lists the attributes of my own entity, not the related one. It should always show the entity on the other side, so that related-record queries can be built from either end.

The data provider builds the many-to-many list from em.ManyToManyRelationships. It keeps only relationships that are valid for Advanced Find, and it always uses r.Entity2LogicalName as the target. The comment above it says so outright. That is correct only when the current entity is Entity1. When the entity is Entity2, the target is the entity itself, so the related-entity metadata that loads next is the wrong one. The fix is to compare r.Entity1LogicalName with em.LogicalName and pick the opposite side. I prefer that to a simple swap, because it still works when the current entity sits in either slot. For a self-referencing relationship both names match, Entity2 is chosen, and that is the right target anyway.

A test should open ContactSet, choose the many-to-many galvivia_account_contact, and expect account attributes such as "Account Name". The out-of-date comment needs rewriting.